The host's lon verb does not follow FX Builder's order. Before it opens the LON profile editor, it never asks the LON plug-in whether the application's device is supported. Instead it judges only by whether Initialize emptied the device string. For a device the plug-in refuses, the verb should stop before the editor, write an empty profile at the output path, say on stderr why, and fail. That way callers see the same outcome FX Builder gives.

Today Lon calls Initialize with the device passed by ref and then bails out with 1 only if the device string came back empty. That is an indirect side effect, not the check FX Builder actually makes. FX Builder asks the plug-in IsDeviceSupported for the application's device before LaunchPlugIn. The generic platform device is one the LON plug-in probably refuses even though Initialize may leave the string alone. In that case the current code goes on into the editor. Also, when it does bail out, it leaves no output file and prints no message, so a script can't tell what happened.

I'll replace the empty-string test with a call to lon.IsDeviceSupported on the Device node's text as read from the .apd. I use that text rather than the ref variable, so the answer doesn't depend on what Initialize did to it. On refusal the verb writes an empty string to args[2], prints an IsDeviceSupported line naming the device to Console.Error, and returns 1. Console needs a using System. The doc comment should describe the new step. The N2 verb gets the same check so the two stay consistent. Tests should pin that FX15 is supported and FXGEN is not, for both LON and N2, after Initialize.